The paint handler and the shared tooltip handler in the Game form still carry leftover names from the default template: Form1_Paint and label1_MouseHover. Their parameters and locals are misleading too: moverotate is a horizontal shift, and there are unused PointF and Point variables. The names should describe what each thing does and the dead locals should go. Drawing and tooltips must keep behaving exactly as now.

Form1_Paint sets DoubleBuffered, translates the Graphics by (400, 100), asks rubikCube to draw, then resets the transform. The 400 is held in a local called moverotate, but it only shifts the origin right, so shiftright pairs naturally with shiftdown. The PointF f built from (323, 323) is never read. Likewise in label1_MouseHover, Point p copied from s.Location is unused, because the tooltip is shown at a fixed offset of (30, 20) relative to the label. The handler serves every turn label, not just label1, so label_MouseHover fits. Game_Paint matches the form's class name.

Renaming a handler means every subscription has to follow. The designer file wires MouseHover on each of the turn labels (backanticlockwise, FRONTCLOCKWISE, TOPANTICLOCKWISE and the rest), so every one of those lines changes. The Paint subscription probably also lives there and needs a look. The doc comment in the test helper that refers to Form1_Paint's shift should say Game_Paint. The existing sticker-colour test already pins down the rendered output after the (400, 100) shift. It should pass unchanged, which confirms the renames are behaviour-neutral.